Choosing manual sort in the catalogue unticks alphabetical sort on screen, but the stored alphabetical-sort preference stays as it was. The next time the setting is read, the app can fall back to alphabetical order and the user's manual arrangement is hidden. Switching to manual sort should also record that alphabetical sort is off, and the hand-made order should be what gets saved.

MnuSortManual_Click clears MnuAlphaSort.Checked and toggles MnuSortManual, but it never writes the "alphaSort" value. The handler in FrmStart needs to store that value through GetSetCreateRegistryKeyValue, using the same key the alpha-sort option probably uses. The catalogue test hid this problem. After leaving "Fruits" it clicked MnuAlphaSort by hand, which probably turned alphabetical sort off and stored the setting that way. Because of that, "Dairy" opened as Milk, Cheese and the manual-sort click never had to persist anything. I am removing that extra click so the test reaches manual mode only through MnuSortManual, which is the path a user takes.

With alphabetical order still on, "Dairy" should now open as Cheese, Milk. The test should confirm that the setting reads "False" right after MnuSortManual is clicked, and that the moving marker is visible. Dragging item 1 (Milk) onto item 0 should give Milk, Cheese. After saving, the reopened shop sorted with MdlStart.TriDesPr should list Apple, Banana, Milk, Cheese, which shows that the manual position is written to the file and is not recomputed alphabetically.